Visitor rows that sit in a list that is hidden when it is populated can hit a null reference on their selected-image highlight. Their Awake has not run yet, so that reference is never set. Selecting or highlighting such a row should work no matter when the row wakes.

In VisitorPlayerController, obj_SelectedImage is a private field filled in Awake by looking up "PlayerFriendItem/SelectedImage". Awake only runs when the GameObject first becomes active. Rows created under a hidden list can therefore have the field read before Awake has run. Anything that toggles the highlight then dereferences null. The button listeners wired in Awake share this timing, but they only matter once the row is visible and clickable, so I'm leaving them in Awake.

The smallest fix is to make obj_SelectedImage an expression-bodied property that runs the transform.Find each time it is read. Every existing use keeps compiling unchanged, and no caller has to force initialization. A lazily cached field would avoid the repeated lookups, but the cost here is negligible and the property avoids holding stale state. A test should build a row under an inactive parent and toggle the selected image before activating the parent.